The enemy/creep code is full of unexplained magic numbers. The physics collision group is a bare 2, and the idle animation index for certain templates is a bare 53. Other game code has the same kind of literals for zone indices and offsets. Readers can't tell what these values mean, and a change to the animation table or collision setup can silently break creeps. Replace them with named, shared meanings without changing any behaviour.

Right now the creep's physics body sets FixtureList[0].CollisionGroup to the literal 2. The animation code sets toDraw.miscData to 53 + _templateIndex in two places: when templates 0 or 2 are nearly stationary (Velocity.LengthSquared() below 0.00001f), and in the run-animation path. Neither number says what it is. The 53 is especially fragile because it duplicates knowledge of where the creep idle animations sit in the animation list. I'm replacing the collision group with a cast of collisionGroups.Units to short, which is the type the fixture expects. The 53 becomes MainGameComponent.AnimIndex_CreepIdle, so that offset lives in one place next to the other animation indices. I'm not introducing a local constant per file, because the same values are shared with the build cursor, which gets the same treatment with Zones and TowerPlayerOffsetBase.

The key edge case is that the values must stay identical. collisionGroups.Units has to equal 2 and AnimIndex_CreepIdle has to equal 53, or idle creeps will show the wrong animation and unit collision filtering will change. While I'm here I'm dropping a redundant float cast on MathHelper.ToRadians(60) in the swarm jitter, since it already returns float. A quick check should confirm that idle creeps of templates 0 and 2 still get miscData 53 and 55, and that units still collide with each other.